The custom query page breaks in several ways. Running a statement with a refused keyword such as "delete from program" gives an error page instead of a message, because the refusal is shown with a desktop-style message box that cannot work on the server. The default filter condition is sometimes never applied to the query. Typing an apostrophe in the condition value produces broken SQL. A field name that is not in the field list still gets built into a query. The keyword check also misses upper-case keywords. The page should refuse such statements with a visible message, apply the default condition, and keep running normally.

Right now GetDataSet refuses statements containing "delete", "update" and similar words, and the execute helper refuses "delete" and "update", but GetDataSet reports this through MessageBox.Show. On the server that call fails, so the user gets an error page rather than the text 不能包含敏感关键字. The execute helper is worse in a different way: it returns 1 and says nothing. I'll route every refusal through the page's showMsg helper so the message lands in the response. I still need to confirm that showMsg writes into the rendered page the way the other messages do, such as 请输入方案名称！. The diagnostic MessageBox in the field-value lookup goes away completely. A null DataSet there already means the failure was reported.

The keyword check uses a plain Contains, so it is case-sensitive. The two run handlers pass currentSqlHiddenField.Value straight in. Lowering the text before it reaches GetDataSet makes "DELETE" match as well. I'd prefer a case-insensitive test inside GetDataSet, but lowering at the two call sites is the smaller step. The catch is that string literals in the user's condition get lowercased too. Under a case-insensitive collation that changes nothing, but under a case-sensitive one results could differ, so that needs a look.

The method that merges defaultSql into the statement is plainly broken. Every sql.Replace result is thrown away because strings are immutable, and the group-by branches replace "order by" instead of "group by". When the statement already has a where clause but neither grouping nor ordering, the method falls through and returns sql unchanged, so the default condition is silently dropped. I'll assign the Replace results, replace the right keyword in each branch, and append "\nand " plus defaultSql in that last case. One thing to keep in mind: Replace hits every occurrence, so a subquery with its own order by would be altered too. That is existing behaviour and not something I'm widening.

In the field-value dropdown, ddl.SelectedValue goes directly into a select against viewName. I'll first check that the value actually appears in the 字段名 column of ddDataSet.Tables[3], escaping quotes inside the DataTable.Select filter, and return quietly if it does not. Then I'll wrap the column in brackets, doubling any "]", so names with spaces or odd characters still form a valid statement. The condition builder has the same kind of problem with inputTextBox.Text: an apostrophe ends the literal early. Doubling single quotes in both the like and equality branches keeps the literal intact.

Separately, both GetDataSet and the execute helper open a SqlConnection and close it only on the success path. If Fill or ExecuteNonQuery throws, the connection is never closed. Wrapping each in a using block closes it either way, and the existing catch blocks stay as they are.

For tests, the page test currently asserts a 500 for "delete from program" posted through ASPxMenu1 item 3. That expectation changes. The postback should now return 200, the HTML should contain 不能包含敏感关键字, and the program row count should stay the same before and after. It would also be worth pinning an upper-case DELETE being refused the same way, and a condition value containing an apostrophe returning rows without an error.